While a link is being drawn between nodes, the outline around the source node, the outline around the hovered target node, and the rubber-band line are styled and placed separately from the other edit visuals. Other handlers and the new edit handles use a shared core path for the edit colour and for placing a shape on its rectangle. These three shapes should use the same path, so that EditLineColor and the node outlines look and behave the same across every editing interaction.

Today, when fromNode or currentNode is set and its outline does not exist yet, the handler creates a Rectangle. It sets StrokeThickness from network.EditLineWidth and Stroke from network.EditLineColor.ToBrush(). It places the rectangle with SetRectToFrameworkElement on the node's elementUI.UnionRect and adds it to RootCanvas. The connecting Line gets its Stroke the same way. Other interaction handlers, such as the polyline preview and the click mark, are moving to ZalmeNia.Core.eval_a4.eval_c for the brush. The new edit handles and shape control points also use eval_c, together with Utils.SetValueToControlRect for placement. If this handler keeps the older helpers, the same editing colour goes through two different conversion paths.

So I switch the three Stroke assignments to eval_a4.eval_c(network.EditLineColor), and both rectangle placements to Utils.SetValueToControlRect(rect, elementUI.UnionRect). The name eval_a4 is unclear, but it is the helper the rest of the editing code now calls. I could leave the ToBrush and SetRectToFrameworkElement calls in place, but they would probably become a second path that drifts from the first. Whether any callers of those helpers remain elsewhere still needs a look.

Nothing else in the handler changes. StrokeThickness, the creation conditions, the cleanup when a node becomes null, and the X1/Y1 updates from CenterLocation all stay as they are. A test should hover a link from one node to another, then check that both rectangles' Canvas position and size equal the nodes' UnionRect. It should also check that the rectangles and the line carry the brush for EditLineColor.